The navigation arrow misbehaves in several ways. If the server returns a route with no nodes, the coroutine that turns the arrow throws. If navigation ends while the request is still pending, setting the arrow's rotation fails. When the two segments used for the heading point near +180 and -180 degrees, the average comes out near 0, so the arrow faces backwards. On top of that, every screenshot sent for navigation leaks two textures. The arrow should keep its heading when there is nothing to go on, should point correctly across the ±180 boundary, and repeated uploads should not build up memory.

The upload coroutine parses the reply into `points`, which holds the start followed by each route node. It then reads `points[1]` without checking, so an empty route throws. With more than four points it averages `angle1` and `angle2` directly. Two headings of about 179 and -179 therefore average to about 0, which is the opposite direction. After that it writes the rotation to `spawnedObject` unconditionally, and that object may already be destroyed if navigation finished before the reply arrived. For an empty route I stop the coroutine when there are fewer than two points, so the heading stays as it is instead of snapping to something arbitrary. For the null arrow I guard the assignment, which is cheaper than cancelling the request.

For the averaging I considered converting both headings to vectors and averaging those, or using `Mathf.LerpAngle`. Shifting `angle2` by a full turn whenever it differs from `angle1` by more than 180 is smaller and keeps the existing degree arithmetic. The mean may then fall outside -180..180, but `Quaternion.Euler` does not care. An exact 180 difference is left unshifted, and that case is genuinely ambiguous anyway. The comments above the block need to describe the new behaviour.

In the screenshot helper, the texture `t` read from the render texture and the scaled `newTex` are never destroyed. I destroy `t` right after scaling, and `newTex` once it is encoded to PNG. This assumes `ScaleTexture` returns a new texture rather than `t` itself, which I should check. Tests should pin down four things: an empty route leaves the rotation unchanged, a destroyed arrow causes no exception, headings of 179 and -179 give about 180 or -180, and repeated uploads keep the texture count flat.